The add-in project does not compile, so nothing in it can be built, loaded into Outlook or unit-tested. The generated globals file refers to backing fields, a ribbon-collection constructor and a form-region collection type that are never declared. Other classes in the project have the same kind of gap. The project needs to build cleanly again so the logging and communicator tests can run against it.

The Globals class exposes static properties such as ThisAddIn, and their getters and setters probably read and write private static fields (_ThisAddIn, _factory, _ThisFormRegionCollection) that are not declared anywhere, so the compiler stops there. ThisRibbonCollection derives from RibbonCollectionBase but has no constructor that passes a RibbonFactory on to the base class. The ThisFormRegionCollection type that Globals refers to does not exist either. I am restoring these as the Office tooling would generate them: the three static fields, an internal constructor forwarding the factory, and a sealed FormRegionCollectionBase subclass whose constructor takes an IList of IFormRegion. I keep the same GeneratedCode and DebuggerNonUserCode attributes so the file stays consistent with the rest of the generated globals. Writing this by hand is simpler than regenerating the whole designer file and risking unrelated churn.

This file alone will not make the build succeed. ThisAddIn is also missing fields, the initAddIn and ThisAddIn_Shutdown methods, and interop declarations. MessageHandler and BTBCOLItemCtxMenu lack their back-reference fields, and one log call uses a level name that probably does not exist. The tests should cover the Log level filtering, the log cache flush and the file rollover, plus BTBCAPI behaviour with and without a roster.